The debug panel built for the scene has buttons with no labels, so an option button cannot show its current state. The settings item label also has no text element. The panel's settings have no sky, and no tile tints to cycle through. The panel should be fully usable: labelled buttons, a working item label, and sky tints to switch between.

Right now the debug scene setup assigns debug.view and debug.ui and then calls Fill(debug), and stops there. The buttons under the settings panel's parent are created, but nothing gives them a child label. Any code that writes an option's state onto its button probably finds no UILabel to write to. The p_settings item label object also lacks a UILabel. p_settings.sky is never set, so the sky controls have no target.

My plan is to walk every UIButtonColors under debug.p_settings.parent, including inactive ones, and add a UILabel named after the button with its "btn_" prefix swapped for "lbl_". That way the naming follows automatically and I don't have to list each button by hand. I'll also add a "lbl" UILabel under item_label. For the sky I'll point p_settings.sky at tiles.sky so the panel reuses the board's sky rather than owning a separate one. Then I'll seed its tints_tile with four colours: white, a warm tone, a dusky blue, and a pale lavender.

I still need to check two things. First, that item_label and every button exist after Fill. Second, that tints_tile starts out empty, so a rebuild doesn't keep appending duplicate tints. A test should assert that each button has a matching lbl_ child and that the sky is shared with the tiles.